The memos grid on this page still styles its header labels (date, type, notes) and its bound row labels (UDate, EventDescription, notes) with the SmallLabel label type. The TALRAREL mobile library's label types have been renamed to a new naming scheme. The old type no longer fits the shared styling vocabulary that other pages are moving to, and it may no longer exist. The memos header and rows should use the library's current small-caption style. That keeps this page consistent with the rest of the app and lets it build against the updated library.

Right now the memos section builds two grids by hand. One is a header row with talrarelLabel instances whose Text is Locale.date, Locale.type and Locale.notes. The other is a row template whose labels bind to "UDate", "EventDescription" and a notes field, with the notes label truncating at the tail. All six labels set LabelType to TALRAREL.Mobile.Utils.LabelTypes.SmallLabel. The other pages being touched alongside this one are moving from the old label types (SubText, FormLabel, SubHeader) to ItemSubTitle, Caption and SectionSubTitle. They are also moving icon references to prefixed names such as fa_ and md_. So the library's naming has changed, and SmallLabel probably has to go too.

Caption is the closest match for small secondary text in a dense grid. The filter labels elsewhere move from FormLabel to Caption as well, so I'll use it for both the header and the row labels here. I could give the header a heavier type to set it apart from the rows, but the header used the same type as the rows before. Keeping them the same type avoids changing the visual ranking within this page. Everything else stays as it is: the TextColor from BaseText on the row labels, the bindings, the TailTruncation on notes, and the grid positions.

I'll search the rest of the project for any remaining SmallLabel references. The IconSet names on this page also need checking against the renamed enum, in case the build still breaks after this. There is little logic to test here. A compile against the updated library is the main check. A quick look on a device should confirm the memos header and rows still line up and that long notes still truncate.